When someone types a date with a month above 12 or a year above 9999 into any date box, the date check crashes with an exception instead of rejecting the input. The check should return false for such dates, as it already does for other invalid dates.

ChkDate already rejects out-of-range parts in one guard: M outside 1..12, Y outside 1900..9999, D below 1, or D beyond Date.DaysInMonth(Y, M). The problem is that the guard mixes Or with OrElse. In VB, Or always evaluates both sides, and Or and OrElse share a precedence level, so the guard groups left to right. The final term is joined by a plain Or, so Date.DaysInMonth(Y, M) always runs. With a month of 13, or a year such as 202026, that call probably throws before the earlier true terms can make the guard return False.

The smallest fix is to join that last comparison with OrElse. The call then runs only when every earlier test has passed, which means M and Y are already known to be in range. I would rather do this than wrap the check in a Try/Catch or move the DaysInMonth call out of the guard, because the guard already has the right shape and only the final operator is wrong. The remaining plain Ors only compare integers and cannot throw, so I leave them as they are.

A test should call ChkDate with day-first input for "01-13-2026" and "01-04-202026" and assert that each returns False rather than throwing. Both cases matter: one has a bad month, the other a bad year that survives the two-digit year adjustment.